In Battle, OnKillStreak takes a parameter named only `num`. That name hides that it is the number of kills in the current streak, which is what picks the on-screen label text and the kill-streak sound cue. The parameter should be renamed so the handler reads clearly, with behavior left exactly as it is.

OnKillStreak gets a count and a CampType. When the count is above 1 it plays the SeqKillStreak sequence. It sets the label font to font_less_blood and fills text 18667 with the count. Then it plays sound cue 11016 + (count − 2), so 2 kills play 11016 and 3 kills play 11017. Every one of those uses reads `num`, a name that gives no hint that the threshold, the displayed number and the cue offset all come from the kill count. Naming it killCount makes the existing comment about cues starting at 2 kills line up with the code. The same kind of renaming is being done elsewhere, in AwardItem and BeautyDataManager.

This is purely a rename. The `> 1` check, the `- 2` offset, the 11016 base and the label call stay exactly as they are. `spon` is also unclear, but it is not used anywhere in the body shown, so I am not touching it here. Because the rename is local to the method, callers and event subscriptions probably need no change, though I will confirm it builds. A test only needs to check that 1 kill plays nothing and that 2 and 3 kills still play cues 11016 and 11017 with the right label text.